In HeroDefinition, the method that builds descriptor effect sets from a hero's starting skills collects them in a local called only `list`. That name says nothing about what it holds, so the null-versus-empty return logic is harder to follow. Rename it to describe its contents, and keep behaviour exactly the same: same sets, same order, same null result when there are none.

Right now the method builds a local `list` of DescriptorEffectSet. It adds one entry each for hero, senate, ship and system, and only when the matching descriptor collection is non-empty. Each entry is tagged with a target label such as "%OnHero" and a class such as "ClassHero". It returns the list only when `list.Count > 0`. Otherwise it falls through, and per the comment the result ends up null rather than an empty list. The trouble is only the name. `list` hides that this is the collection of per-target effect sets, and that makes the closing count check read oddly.

I'll rename the local to `effectSets` in every use: the declaration, the four conditional `Add` calls, the count check and the return. I won't restructure anything, for example by returning an empty list or collapsing the conditionals. The comment says the result is null, so that contract stays. The variable is local, so nothing else in the project needs changing. A test should check that a hero whose starting skills give no descriptors still yields null. It should also check that mixed targets still give sets in hero, senate, ship, system order, with the same labels and classes.